The value-conversion branches in the TBufProvider code assign each converted result to a one-off local (d, i, dt, s) and then return it on the next line. This adds noise for anyone reading the method. Each branch should return its converted value directly, with behaviour unchanged.

Inside the try block the method checks the requested type. For double it calls BrUtil.svtod on the value cast to int. For int it calls BrUtil.svtoi. For DateTime it calls CSLConvertTime.ToDateTime. For string it calls v.ToString(). Each result goes into a temporary that is returned at once and used nowhere else. The temporaries only add lines, so I'll return each call expression directly. That is simpler than merging the branches into a switch or a mapping table, which would change the structure around the catch for no gain.

The value types still get boxed to object at the return, the same as before. An (int)v cast on a value that is not a boxed int still throws inside the try and lands in the same catch, so that path keeps its behaviour. Nothing outside the method needs to change. The existing tests for each target type, and for the fallback when v isn't an int, should pass unchanged. It's probably worth confirming that such tests exist.